The form's method for proposing a new gift code (maqt_new) refers to the code helper under two spellings, AObject and aObject. It should build and return the next QT code after the highest one stored, so new gifts get sequential codes.

Right now maqt_new takes its query and column constants, and the call that formats the next code, from PellaLio.AObject. The lookup of the highest stored code goes through PellaLio.aObject. C# names are case-sensitive, so these are two different types. The helper that carries KeyTableCT_QT, KeyTableCT_QT1, KeyTableCT_QT2, GetIDfromCodeQT and getIDVoucher_function is the static class aObject, so the AObject references probably do not resolve. I will point every reference at aObject. I will not add a second AObject class, because that would copy the constants and let them drift apart.

Behaviour then comes from aObject. The method reads MAX(kydinh) from nhomkydinhtt and increments the trailing digits at the same width, so QT0007 becomes QT0008. An empty table (null) gives QT0001, and a code past QT9999 simply grows wider. The ketNoi field is passed as the settings argument, and its type still needs a check against ConnectionSettings. A test should pin down the empty case, the normal increment and the zero padding.